When a factory for generic web service server providers is asked to build `object`, the request does not reach the provider-creation path, although `object` is meant to be creatable. Such requests should produce a provider instance from the raw arguments, just as provider-interface requests do.

Today `TryCreate` handles requests in a fixed order. The descriptor interface returns the factory itself, and `Type` returns the loaded type. Any type that `TypeOfIGenericWebServiceServerProvider.IsAssignableFrom` accepts gets an instance from `(object[])parameters.Arguments`, and everything else falls through to the base. `IsAssignableFrom` tests whether the requested type implements the provider interface, and `object` is the base, not an implementer of the interface. So an `object` request fails that test and ends up in the base class. Sibling factories need the same fix, and the web proxy factory's comment wrongly claims `IsAssignableFrom` covers `object`.

I could list `object` as a separate branch, but adding an explicit `typeToBuild == CoreTypeConstants.TypeOfObject` check to the existing condition keeps one creation path. I'll do the same in each factory and update the doc comments. The cast still throws `InvalidCastException` for non-array arguments rather than returning false, and I leave that as it is. A test should check that requesting `object` returns true with a provider instance, and that interface requests behave as before.